The test driver's file-dialog helper can only type a path and confirm. Tests cannot yet act out a user who closes an open or save dialog without choosing a file, such as a cancelled licence import. That path needs coverage, so the helper should be able to cancel a dialog too.

Right now `Pilote.Fichier` reaches the `FileDialog` behind the dialog form through its `owner` field. It writes the path into `fileNameComboBox` and clicks `openSaveButton`, so every scripted file dialog ends in a confirmed choice. I want the same step to be able to press the dialog's `cancelButton`, also reached by reflection, and return without touching the combo box.

I could add a second helper, but making the path nullable keeps scripted steps short and uniform. A call like `Puis(f => Pilote.Fichier(f, null))` reads alongside the steps that confirm a path, and existing callers that pass a real path still type it and confirm. I still need to check that the cancel button's field name holds for both open and save dialogs. A test should cancel an import and check that no message or file follows, then import a real file in a later step.